When the hero enters the public zone under the test host, no joystick or touchpad is ever created. Scene loading depends on input objects wired in by hand, which the host never provides. The hero should get both input objects, and the scene test should prove the joystick appears.

Today LoadGameScene passes m_Joystick.gameObject and m_TouchPad.gameObject to PlayerInput.CreateInputObject. Those two public fields are expected to be set by hand, and nothing in the host sets them, so this call probably throws on a null field and the hero's input never exists. I could have the host fill the fields. But the rest of this loading path already reaches its prefabs by name, such as RealCommon, the UI roots and the RO role bundles, so I'll drop the fields and load "Joystick" and "Touchpad" through Resources.Load the same way. If a name is missing, Resources.Load returns null, so the host must register both prefabs: Joystick with its Joystick script and Touchpad with RightTouchpad. The comment listing the prefabs loaded by name also needs updating.

The test should wait until a "Joystick(Clone)" object exists, inside the hero-setup checks and before the wait for SCENE_PRE_LOAD_FINISH. I assume the clone name comes from CreateInputObject instantiating the prefab, and I still need to confirm that. The joystick probably appears about two seconds in, so I give RunUntil a budget of 90 rather than a tight one.